The wizard has no single, dependable step that builds its full page sequence. It should always open on the built-in welcome page, then show the TALRENIX plugins from the setup folder, then the plugins from the plugin folder ordered by their dependencies, and close on a built-in confirmation page before installing. Every plugin that talks back to the wizard must be connected to it. Plugins also need a way to hand one object to later pages through the wizard. Without this, the page order and plugin wiring are fragile, and pages cannot pass data to each other.

Right now `Renderplugins` prepares the wizard to show the first plugin from `_plugins`, but I need one method that fills that list in a known order. The plugin manager logic already has the pieces: `InitializeInternalStartPlugin`, `InitializeFolderPluginInfos` with `Configuration.PluginFolderName` and `Configuration.PluginSchemaFolderName`, `InitializeFolderPlugins`, and `InitializeInternalEndPlugin`. Each except `InitializeFolderPluginInfos` takes `_stateController.State`. So the new method creates a fresh `ArrayList`, adds the start plugin, adds the folder plugins in the order the logic returns them, and adds the end plugin last. The start and end plugins now carry real pages, a welcome dialog and a confirmation dialog, so their fixed positions matter.

The TALRENIX plugins go right after the start plugin. I won't insert them by hand here. `ResetIxraViaToInitState` appears to already handle that placement and give them the plugin manager, so I call it after the list is built. Doing the insertion a second time in this method would risk duplicates or a wrong position. After that I loop over `_plugins` and call `SetPluginManager(this)` on every plugin that is an `IPluginInternal` or an `ILDVStatePlugin`. Plugins that are neither get no manager, which fits plugins that never send messages. If a TALRENIX plugin also implements one of those interfaces and sits in `_plugins` by then, it gets the manager a second time. That should do no harm, but I still need to check whether the reset method adds them to this same list.

Plugins that share data across pages get a single slot on the wizard. One method stores an object and another returns it, backed by a new `_persistObject` field. It starts as null, and each store replaces the previous value. I keep it untyped because the framework passes plugins around as `ArrayList` items and casts them where needed. A typed store would pull domain types into the wizard.

Some cleanup goes with this. The call to `PostProcessNext` currently casts `this` to `GARRORIO.Common.Interfaces.IMessageForm`. I'll pass `this` directly, since the form should satisfy the parameter as it stands. The two places that take the result of `DatabaseServerHelper().GetSQLServer(...)` as a concrete `SQLServer` should use `ISQLServer`. They only touch `DatabaseMaster.ExecuteWithResults`, so the interface is enough. The `ConfigurationRenderer` using looks unused afterwards, so I drop it. In the start plugin, message levels move from `xMessageLevel.Info` to `MessageType.Info`, and its now-unneeded usings go. I still need to check that any other callers of the old message-level type and `SQLServer` compile against the new types.

Tests should pin down the list order: the start plugin first, the end plugin last, the folder plugins between them in dependency order, and the TALRENIX plugins directly after the start plugin once the reset has run. They should check that every internal or state plugin has the wizard as its manager and that other plugins are left alone. They should confirm the persist slot returns null before any store and returns the most recent object afterwards. Calling the method twice should rebuild the list rather than append to the old one.